The warning status that a channel reports always shows zero active errors, even when the engine has messages active for that channel. Callers that read this status, such as the warning display, therefore never see real alarms. It should report the channel's actual active messages.

Right now GetWRNStatusInfo initializes the status if MessageNumber is null and then hard-codes ActiveErrors to 0. It never asks the engine which messages are active, so anything reading WrnStatus sees a clean channel. The engine already exposes ActiveMessages(_Id), so I will fill the status from that. I won't invent a separate status path.

The arrays in WrnStatus have a fixed size. The engine can return more messages than fit, so ActiveErrors becomes the smaller of the message count and MessageNumber.Length. I also clear every slot past that count, setting both MessageNumber and MessageChannel to 0, because the caller passes status by ref and may reuse it. Stale entries from an earlier call must not survive. MessageChannel gets _Id for each live slot. I still need to check that MessageChannel is always allocated alongside MessageNumber by Initialize. A test should raise a few engine messages on a channel, then check that the count, the numbers and the channel ids come back. It should also check that a second call with fewer messages leaves zeroed slots behind.